When a ship starts moving, its aiming precision is scaled the wrong way. A ship with no weapon throws a null dereference. A ship with a weapon always gets the player multiplier, even when the AI drives it. AI-controlled ships should aim with the AI multiplier, human-controlled ones with the player multiplier, and weaponless ships should be left alone.

Today the start-up code in MovementAttribute checks `!ship.WeaponAttr`. So the first branch runs exactly when there is no weapon, and then it multiplies `ship.WeaponAttr.aimingPrecision` through a null reference. The existing comment already says so. Whenever a weapon exists, the else branch applies `aimingPlayerMultiplier`, whatever is steering the ship. The AI multiplier is never applied, which means the condition was meant to ask "is the AI in charge?", not "is there a weapon?".

I'll make weapon presence a guard on both branches. The choice between the two multipliers should depend on whether `ship.AiAttr` exists and `isEnabled()`. A weaponless ship then skips scaling entirely. An AI ship with its attribute disabled counts as player-driven, which seems right.

Tests should cover three cases. A ship with no weapon must not throw. A ship with an enabled AI attribute must end with precision times `aimingAiMultiplier`. A player ship must end with precision times `aimingPlayerMultiplier`.